CommunicationMonitorEvent no longer compiles cleanly as monitoring types are reorganized across namespaces: the short reference to MonitoringEvent's CommunicationEventType is ambiguous or unresolved. It should name the intended enum unambiguously so the monitor events project builds, while reading and exposing the event type exactly as it does today.

CommunicationMonitorEvent, in GaltaLio.Domain.Monitor.MonitorEvents, refers to MonitoringEvent.CommunicationEventType in three places: the Type property, the constructor that takes eventFrame, type and data, and Deserialize, which casts the byte from reader.ReadByte() to that enum before reading _dataLength bytes into Data. As the monitoring types and their using directives are reshuffled (another file drops its using of GaltaLio.Domain.Monitoring.WatchdogSettings), the bare name MonitoringEvent probably no longer resolves to the intended type, or collides with another MonitoringEvent.

I could add a using directive or an alias, but another using could bring the same clash back. Writing Monitoring.MonitoringEvent lets C# look up the name through the enclosing GaltaLio.Domain namespace, which names the type I mean with no new directive. I'll qualify all three uses the same way so the property, the constructor and the cast name the same enum. This changes only which name the compiler picks, not the wire format. A test should deserialize a known type byte followed by data and check that Type and Data come back unchanged. Other places that still use the short name probably need the same fix.